In this wave calculation, the distance from the centre is stored in a variable named as if it were a squared magnitude, and the square root is computed a second time for the sine term. Please make the naming accurate and compute the root once, with behaviour unchanged.

CalculateInternal takes the root of squaredMagnitude and stores it in magSq. That name suggests the value is still squared, but it is actually the plain distance. The truncation check then compares it against waveDistance and waveDistance - waveLength, which keeps only a band waveLength wide behind the front. The return expression ignores that local and calls Mathf.Sqrt(squaredMagnitude) again. So a reader can't easily tell that both places use the same quantity, and each nonzero sample pays for a second square root.

I'm renaming the local to magnitude and using it in both the band check and the sine argument. This is simpler than reworking the check to compare squared values, which would need squared bounds and careful handling when waveDistance - waveLength is negative. The result is identical, including the sign flip, the 1.0f / wavePeriod scaling and the decay factor. A test should confirm the output is unchanged inside the band, at both edges, and outside it.